Several test projects each repeat the same code to paint a solid-colour test JPEG, and the same code to read an image's size back. These copies drift apart. The test suites should share one image helper so that fixtures and size checks stay consistent and are easier to maintain.

The Picasa test fixture writes a sample photo into its root folder. It creates a Bitmap of the given width and height, clears it with a colour through Graphics, and saves it as JPEG to the path. The Facebook and Flickr fixtures carry near-identical blocks with fixed sizes. A Plugins.Tests Images.Make helper already renders bytes in a given format, but it always paints SteelBlue. I plan to move it into a shared Common namespace and give it an optional background colour that defaults to SteelBlue, so existing callers still get the same output. Then this fixture can call Images.Make with its colour and write the result with File.WriteAllBytes.

The helper also paints an orange band in one corner, so fixture images are no longer a single flat colour. That is probably harmless, but any test that checks pixel colour or compares file bytes needs a look. Directory creation stays as it is. The Picasa size assertions move to a shared JpegSize helper, and the test should still show RetrievePhoto returning 800×600 and a rotated 240×320.